The shared literals class in the `_NS_SymphonyConductor` namespace is called `_lits`, and most of its fields have two-letter names such as `oc`, `od`, `oe`, `om`, `qm`, `qq` and `qs`. Call sites across the converters and the Julian date routine read like `_lits.qq` or `_lits.om`, so the meaning of a comparison or argument cannot be seen without going back to the declarations. I want the class and every field to have a descriptive name, with all uses updated to match. Every value must stay exactly as it is, so behaviour does not change.

The literals class holds shared constants: decimal and integer zero, the "NTD" flag checked in the DateTime converter's parameter, several "ConvertBack result" prefixes for DebugView output, " " blanks, "Y"/"N", the value 1 passed to `memproc`, a 100, and the ConvertJulianDateValue constants 1, 2, 100, 1900, 50, 10000, 2415019 and 2958466. Only `NullValueResult` and `ConvertBackResultText` have readable names. The rest are opaque two-letter codes, and even the comment above the Julian block has to explain `qm` and `qq` inline. That is the problem: a reader of `if (i_type == _lits.qm)` or `io_jd < _lits.qr` has to look the field up to know what is being tested.

My approach is a pure rename. The class becomes `Literals`. Each field gets a name taken from how it is used: `oc` becomes `DecimalZero` and `od` becomes `IntegerZero`. `oe` becomes `NoDefaultToToday`, because finding it in the upper-cased parameter sets `defaultToToday` to false. `om` becomes `AllocateMemory` for its role as the `memproc` function code. `qm` and `qq` become `DateToJulian` and `JulianToDate`. `qo` becomes `Year1900` and `qp` becomes `CenturyCutoff`, matching the two-digit-year logic. `qs` becomes `JulianDayOffset`, the amount added to `io_jd`, and `qr` becomes `JulianDayLimit`, the upper bound of the range check. The result-text prefixes get names that say which converter they belong to.

I am keeping one field per value rather than merging duplicates. `ob` and `qz` are both " ", and `sa` and `qn` are both 100. Collapsing them would be a separate decision, and `ob` and `qz` serve different roles: one is a blank return value and the other is padding. So they become `BlankAlpha` and `PadSpace`. `sa` is probably a parse-item bound, so `MaxParseItems`, though I still need to confirm that at its use site. I am also keeping the class a static-field holder rather than turning the fields into `const`, because they are `DecimalDesc` and `AlphaDesc` instances, and call sites such as `.ValueCopy()` and the `VariantDesc` casts depend on them being objects.

Every reference must move with the rename. That covers the fully qualified `_NS_SymphonyConductor._lits.*` uses in this converter and the DateTime and enum converters. It also covers the unqualified `_lits.*` uses in the alpha converter and in ConvertJulianDateValue. Other converters not touched yet probably reference the class too, so I will search the whole solution for `_lits` and for each old field name before building. Any missed reference will fail to compile, which is the main safety net here. I also want to check that `Literals` does not collide with another type of that name visible from the `Symphony.Conductor.Converters` namespace.

Nothing at runtime should change. All values are copied exactly, and the `#pragma warning` wrapper and the namespace stay the same. The one thing to watch is whether anything outside the assembly reaches `_lits` by name. The class is `internal sealed`, so that is unlikely, but reflection or generated code is still worth a grep.

For tests, a clean build is the first check. Beyond that, I want a few round-trip checks that pin the values. IntegerTF ConvertBack with null should still return decimal 0. The DateTime converter with an "ntd" parameter should not default to today. ConvertJulianDateValue with type 1 and then type 2 should round-trip a known date, and a `io_jd` at or above the limit should still be treated as out of range.